The bodemwaarde check in F_toets_bdmwaarde shows its amounts (WOZ value, bodem, boekwaarde plus correction, correction) without thousands separators, so figures like 300000,00 are hard to read. They should appear with digit grouping, e.g. 300.000,00, to match how amounts are normally presented to users.

For each object, the form adds a ListView row holding the object name and four amounts: w(0)("woz"), bodem, bw + cor, and cor. Each amount is formatted with the pattern "0.00", which gives two decimals but no grouping. Under the Dutch culture that the test's comma decimal suggests, a WOZ of 300000 shows as 300000,00. I switch every amount to "#,##0.00". The comma in the pattern becomes the culture's group separator, so the output reads 300.000,00. Values below 1000 stay as before (4000 becomes 4.000,00, but 500 stays 500,00), and the 0 before the decimal point keeps a leading zero for amounts under one. A negative correction keeps its minus sign.

The existing test builds a slash-joined string from the row and compares it to "Pand/300000,00/150000,00/150000,00/4000,00". That expectation has to change to the grouped form, "Pand/300.000,00/150.000,00/150.000,00/4.000,00". The test then pins down both the grouping and the culture's separators. All four columns must use the same pattern so the row stays consistent.